Tree queries that walk a symbol's children recursively, such as collecting all descendants, do not descend into operation and process definitions. Their pins and inner symbols are missed. Node definitions should be treated as compound symbols so these walks reach everything inside them.

NodeDefinitionSymbol is the mutable base for operation and process definitions. It holds Inputs and Outputs as separate immutable arrays and implements only DefinitionSymbol and INodeDefinitionSymbol. The new shared tree helpers, GetDescendents in particular, recurse only through symbols that are ICompoundSymbol. A node definition is therefore a dead end: its children never show up in a descendant walk, even though ancestor walks from those children pass up through it.

I could special-case node definitions inside GetDescendents. Declaring ICompoundSymbol on the base class is cleaner, because every traversal, now and later, sees the same structure. I still need to check whether the class already has the members ICompoundSymbol requires, probably Symbols. If it does not, Symbols should yield the pins in the same order Pins uses, inputs before outputs, plus any contained patch. Derived operation and process classes may need a look for overrides. A test should build a definition with pins and nested content and confirm that GetDescendents from an enclosing compound reaches them exactly once.